In the customer debt report ("cong_no"), the header prints the customer's phone number where the tax code belongs and the tax code where the phone belongs. The two need to appear in their correct places so printed debt statements identify the customer properly.

In the else branch that fills the header row of dt_nga2 from dt_mau, column 10 gets "so_dt" and column 11 gets "mst". Column 12 takes "lien_he", and columns 13 and 14 take the formatted totals from chuyen.SO_CSO. The report reads this row's cells by position as its parameters, so the 11th parameter expects the tax code and the 12th expects the phone. Because the two assignments are crossed, the values come out swapped. The fix is to assign "mst" to index 10 and "so_dt" to index 11. I would not rename or reorder the report's parameters instead, because other callers or the layout itself probably rely on those positions. The other branch of the if statement probably needs a look too, to confirm it fills the same positions consistently.

A test should open xem_bao_cao with ten_bao_cao set to "cong_no" and answer CPN_MA_KH_CT with distinct mst and so_dt values. It should then assert that parameter 10 equals the tax code and parameter 11 equals the phone, so a future swap back would be caught.